In the build scene, pressing L loads the saved craft on top of whatever is already built, so a second L stacks another copy instead of replacing the craft. The sensitivity settings also misbehave: the text boxes next to the mouse and zoom sliders do not show the sliders' values when the scene opens, and a saved zoom sensitivity is not reliably shown on the next run. Loading should replace the current craft, and the settings should show the saved mouse and zoom values in both the sliders and their text boxes from the first frame. The tests should check all of this directly.

Today the L branch in CraftSerializer's update goes straight to DeSerializeCraft("savedCraft"). Nothing clears the craft first, so a second press builds the saved parts again next to the parts already there. The load-menu path already clears before it loads. I want L to do the same thing by calling ClearAllChildren before DeSerializeCraft. I could instead make the deserializer clear the craft itself, but other callers probably depend on how it behaves now, so I keep the change in the key handler. In the keyboard test I press L a second time and assert that Craft() is still "Engine" and that PlayerLoop.exceptionCount is 0. That catches both stacking and any error the clear might throw partway through a load.

The sensitivity fields come from the scene builder in Scenes. It adds an InputField and an InputFieldSliderMirror to each field and links the slider's onValueChanged to the mirror. It never sets the field's starting text, so the box stays empty until the slider moves. The builder should set input.text from slider.value, using the "0.##" format the mirror uses, so a fresh scene already matches its slider. For the settings test, MouseSensitivity.MouseValue and ZoomValue are static and carry over between tests. I reset them to 200 and 100, as on a first run, before loading "Build", and then check that the fields read "200" and "100".

The settings test currently stores the slider values after NextRun and asserts 1000 and 400 only at the very end. A comment explains why: the game loses the saved zoom because ChangeSensitivity runs in the middle of Awake. That ordering works around the bug rather than testing for it. I want the saved values checked right after NextRun, on both the sliders and the text fields ("1000", "400"), with the reset-and-quit checks after that. For this to pass, the saved zoom has to survive start-up. I still need to look at how ChangeSensitivity and the sliders' Awake order interact, because that is where the loss probably comes from.

The load-menu test has the same kind of workaround. It stores Craft() after LoadButtonPressed and asserts "Engine" only at the end, with a comment saying parts on the pig's model survive ClearAllChildren. I want to assert "Engine" straight after the load, so the result is checked where it happens. The later delete steps should still leave the builds list empty and the menu visible, and whether leftover pig parts still affect Craft() at that point is something I need to verify.